In the test settings dialog, a few local variable names describe the wrong thing. In the handler for the test selection combo, the variable named for the time allotted actually holds the SQL query text that fetches that time. In the save code, the variable holding the parsed time allotted has a throwaway name that says nothing about its contents. Both make the code harder to read. Other dialogs have the same problem with short or generic local names. Rename these locals so each one says what it holds. What the dialog does, and the SQL it builds, should stay exactly the same.

In TestSelectedCombo_SelectedIndexChanged, the string local sTimeAllotted is assigned a SELECT statement against lt_Tests. That statement is passed to objCDatabase.GetValue, and the result goes into GetTimeAllottedFormatRight. The name suggests it holds the time, but it holds the query. Further down, in the save path, dtTemp starts at the base date 1899-12-30. The hour and minute read from TimeTextBox are added to it, and its TimeOfDay is written into the TimeAllotted column. The value matters, but the name hides what it is.

I'll rename the query string to sSQL, which is the name the save code already uses for statement text. I'll rename dtTemp to dtTimeAllotted, after the column it feeds. The first handler is its own method, so a new local sSQL there cannot clash with the sSQL in the save code. I still want to check the class for any field named sSQL or dtTimeAllotted that a local would shadow. I'm keeping these as plain renames rather than folding the query inline or splitting out a helper. That keeps the change purely cosmetic and easy to review, and the explanatory comments around the time parsing stay where they are.

The same kind of cleanup applies elsewhere. The report dialog's `r` becomes reportDialogController. The about dialog's `tsdc` becomes techSupportController. The unlock help's `uController` becomes unlockHelpController. The two menu handlers that both use `options` get names after their controller type. In the scoring code, `oTemp` becomes oStandardScore, and iMathCount/iMathMax become one iAveragedSections, with its comment rewritten to match. I need to confirm that iMathCount has no remaining readers before I drop it. In SolutionWindowDelegate and SetSolution, the parameters `c` and `nswc` become nextWindow, matching m_NextWindow. Renaming those parameters doesn't touch any call sites, since they are passed by position. I should still search for any named-argument use.

Behaviour must not move at all. A test should pin two things. For a given TestSelectedCombo title, including one with an apostrophe, the lookup query text stays byte-for-byte the same. For a given TimeTextBox entry and the combo and checkbox states, the UPDATE statement built on save, including the TimeAllotted value, also stays the same. A build with no new warnings about unused or shadowed locals confirms the scoring rename.